In the data type definition decoder, every failure is raised as a UAEngineException with a bare numeric literal as its error code: 12161 through 12167, 12169 through 12176, and so on. Readers can't tell what a number means without reading the message next to it. Duplicate or colliding codes are easy to introduce, and nothing ties these codes to the ones the OPC binary dictionary encoder/decoder and standard dictionary use. The wanted outcome is for each failure to be identified by a meaningful, centrally defined code. The numeric values users and logs already rely on must stay the same.

Right now the definition decoder builds each failure inline as new UAEngineException(<literal>, message) and wraps it in ValueResult.Failure<GenericData>. The literals cover a lot of separate conditions. They include exceeding MaxEncodingNestingLevels, not getting a data type for a structure field, enum type, simple type or structure type, and a null Value or ValidBits in an option set. They also include unequal Value/ValidBits array sizes, an invalid enum built-in type, and an extension object that isn't a UAGenericObject or StructuredData. The rest are a negative or out-of-range option set bit number, a built-in type not allowed under FixedLayout, and an optional field in a structure without subtyped values. Each one is told apart only by a number inside the constructor call.

The underlying problem is that these numbers are scattered across the data type model. The OPC binary dictionary decoder uses 12101–12104, the encoder uses 12112–12115, and the standard intrinsic dictionary uses 12141–12146. Nothing stops two sites from picking the same value, and grepping for a condition by name is impossible. The same cleanup is happening in those sibling files, all moving to members of UADataTypeModelErrorCodes. So the definition decoder should refer to that same class instead of keeping its own local constants or a private enum, which would just create a second place for the numbers to live.

I'll name each member after its component prefix and its condition, for example DefinitionDecoderMaximumNestingLevelExceeded, DefinitionDecoderOptionSetBitNumberNegative and DefinitionDecoderCannotGetDataTypeForStructureField. That matches the OpcBinaryDictionaryDecoder…, OpcBinaryDictionaryEncoder… and StandardDictionary… prefixes used alongside. The most important rule is that every member must keep exactly the value of the literal it replaces: 12163 for nesting, 12174 for the structure field, 12164 for the enum type, and so on. Callers, docs and logs may match on those integers. I also need to check that the member type works with the UAEngineException constructor parameter. If the members are plain int constants this compiles unchanged; if they are something else the constructor or call sites need a look.

A few edge cases need care. The gap at 12168 inside this decoder's range must not be filled by accident; that value may be reserved or used elsewhere, so I'll check before defining anything there. The messages, inner exceptions (dataTypeOperationResult.Exception) and the conditions that trigger each failure all stay as they are. That includes the Relaxed checks on null byte collections and the FixedLayout check that runs before anything is read. The only thing that changes is how each code is spelled. Some comments in the sibling files mention codes by number, such as "rejected with 12143". Those stay true as long as the values are preserved, though they could later point at the member names instead.

Beyond this file, UADataTypeModelErrorCodes needs every DefinitionDecoder… member defined, along with the entries for the other decoders and encoders being converted at the same time. Any documentation or tests that list error codes should be checked against the new names. Any code that still uses a bare 121xx literal in the data type model should probably be converted too, so the class really is the single source.

For tests, the most useful thing is a check that pins each UADataTypeModelErrorCodes member to its expected integer, such as DefinitionDecoderMaximumNestingLevelExceeded == 12163 and DefinitionDecoderExtensionObjectNotStructuredData == 12176. A uniqueness assertion across all members would catch future collisions. Existing decoder tests that trigger these failures, such as a negative option set bit or exceeding the nesting limit, should keep passing with the same error code on the resulting exception.